The start program's scene builders repeat the same small helpers in several places. Placeholder animations, prefab sprites, characters built from a SuperSprite and its blank body, and the reflection lookup of a game object's members are each written more than once, sometimes by hand and slightly differently. I want one shared set of these helpers so that every scene builds such objects the same way and later fixes only need to happen once.

Right now the Scenes partial class that builds the rider and train scenes holds its own private Character and Anim. Character makes an object with a SuperSprite and a blank PackedSprite body. Anim appends a SuperSpriteAnim whose steps play NAME, or NAME1, NAME2 and so on, and it grows the body's textureAnimations to match. Other parts of Scenes duplicate this work. One file has Anims and Prefab, and LoserPrefab builds its Defeat animation by hand. Another builds Animated inline and keeps a private Member reflection helper. The battle part has BattleAnims and BattleSprite, which do the same thing as Anims and Prefab. Because all of these are partial pieces of one class, I could leave them scattered. They really belong with the other construction helpers in SceneKit, though, which every scene file already imports with using static SceneKit.

So I move Character and Anim into SceneKit unchanged and make them public. I do the same with Anims, Prefab and Member, and SceneKit gains System.Reflection while the other files drop it. Rider keeps calling Character and Anim with no change. The other builders switch to the shared helpers. One catch is LoserPrefab, which set loopCycles = -1. The shared Anim passes -1 as the TextureAnim's loop count instead, so it is worth checking that Defeat still holds as it did. Animated's animations also now register texture animations on the body that they did not have before. A test should confirm that Rider, the loser and the battle prefabs still expose the same animation names and sizes.